Each call to HostRun.Run is supposed to behave like a fresh start of the game. Today the account loaded by an earlier run carries over into the next one, even when it points at another data folder. Runs then see a stale account and cannot be compared. Every start should read the account again from its own data folder.

HostRun.Run already calls Engine.Reset and points GAME_DATA_DIR at a data folder, either the one passed in or a new "host" folder. Account probably caches itself in a private static Instance field that is set the first time it is used. That cache lives for the whole test process, so a second Run keeps the first run's account, and the new data folder is never read. A real start is a new process, so the cache should be empty when the game comes up.

The cleanest fix would be a reset hook on Account itself. I'd rather not touch game code for a host-only need, so I'll clear the private static Instance through reflection, right after Engine.Reset and before the environment variable is set. If that field is ever renamed, GetField returns null and the call fails at once, which I want. A test should run twice with different data folders and check that the second run loads its own account.